With slave select enabled on several lines, the SPI decoder mishandles a handover where one select line releases and another asserts on the same sample, and that sample is also a sampling clock edge. The bit on that edge should close the outgoing transfer. The incoming transfer should start on that sample without the bit being counted a second time. Today it appears in both transfers, so the second transfer's bit count and byte alignment come out wrong.

In the state that waits for a transfer to begin, the decoder calls spiTransferInfo.StartOfTransfer(currentOffset) and moves to State.Transfer. If SamplingClkEdge() is true on that same sample, it sets decodeAgain so the Transfer state runs again and captures the bit. That rule is right for a transfer that simply begins on an edge. In a handover, though, the same sample has already ended the previous transfer, and that end step already took the bit. Re-running the Transfer state then feeds that bit into the new transfer as well, so it gets one bit too many and every later byte shifts.

My fix is to re-run only when the sample is a sampling edge and EndOfTransfer() is false, so the bit stays with the transfer that closes. I won't drop the re-run altogether, because that would lose the first bit of any transfer that starts on a clock edge with no handover. I also won't stop the ending transfer from taking the bit: the last valid bit of the outgoing device belongs to it. I still need to confirm that EndOfTransfer() reports the end on that same sample at this point. The test puts two active-low select lines on the bus. The first transfer sends three bits of 0x5 and then a final 1 on the handover sample, and the second transfer sends 0x81. It checks that exactly two transfers are reported, the first with a bit count of 4 and the second starting at sample 12 with a bit count of 8, and that the data file holds 0xB0 followed by 0x81.